A morph pose requested once with SetPose does not blend on by itself. The test has to call SetPose for the current pose again before it settles. A single request should carry the blend forward on each later Update, so callers need not re-ask every frame.

The morph animator keeps a pending-switch flag, sfl. Today the only thing I can see clearing it is a fresh SetPose for the pose already current, which is why the test re-issues SetPose("stand", 0.5f) before Update. That workaround rests on the assumption that nodes ask for their pose every frame. Any caller that asks once sees a switch that probably stays pending.

I'll have Update clear sfl when tp equals rp, meaning the switch started by last frame's Apply calls is done. I'm putting this in Update rather than in Apply because several nodes may Apply within one frame. The easing itself stays as it is: pr = pr * s + (1 - s), going 0, 0.5, 0.75 when s is 0.5. The test drops the repeated SetPose. It steps twice between "sit" at identity and "stand" at translate(0, 10, 0). That pins amatrix.y.w at 5 after the first Update and 7.5 after the second, which shows the blend keeps going without another request.